The cash league test checks only the posted score text and the leaderboard payload. It never checks that the result screen shows the player's rank. We want the test to also confirm that, after the score post, the screen displays "#1" for the player's row, so rank rendering is covered end to end.

Today the test waits until ECLResultScreen.instance exists and the score post's leaderboardUserData is non-empty. It then asserts the userYourScoreText label and the rank and score of the payload entry at index 1. The payload says rank 1, but nothing confirms that the screen turns this into visible text. I want to add an assertion that rankText[1].text equals "#1". That index matches the payload entry I already inspect.

The host wiring builds rankText as a row of 3 Text objects. The screen's code probably also toggles NoRecordImage and userDataInLeaderBoard. Because those were never wired, the screen logic may fail or skip filling the row before it gets to rank text. So the test host also has to wire those objects, each as a row of 3 like rankText. The new assertion should pin the exact "#1" format, hash prefix included.